Two small helpers are missing from the core string and XML extensions. Turning a type name such as "CurveInfo" into an element-style name ("curveInfo") has no common helper. Reading a date out of a node by an XPath, such as an attribute, falls back to a default when the text is empty. Both are wanted so callers stop hand-rolling these conversions.

The extension class already has `GetValue(this XmlNode, DateTime)`, which parses the node's own inner text through `CoreGlobals.ParseDateTime` and returns the default when that text is blank. There is nothing that takes an XPath, though, so reading something like `@FromDate` means calling `GetInnerText` and parsing by hand. I will add `GetValueAsDateTime(node, xpath, defaultValue)`. It reads with `GetInnerText(xpath)`, returns the default for null or whitespace, and otherwise defers to `ParseDateTime` with the same default. The default falls back to `default(DateTime)` when none is given. A WinForms `DateTimePicker.SetValue` clamps to MinDate and MaxDate, so that value lands on MinDate there rather than throwing. I follow the existing `GetValue` rather than a fresh parse so date handling stays in one place.

For names, `ToFirstLower` lower-cases only the first character with `char.ToLowerInvariant`, so the result does not depend on culture. It passes null or empty through unchanged. A test should check that "CurveInfo" becomes "curveInfo" and that an attribute such as `2026-03-04` read through `@FromDate` gives that date.